The message table parser hard-codes 15 as the number of columns between each progress report and yield. Every other DB parser repeats the same literal. This makes loading granularity hard to tune. I want one shared, adjustable setting used by all the parsers, so loading behaviour stays consistent.

In the MessageDBParser loop, every time x is a multiple of 15 the parser computes curr as x / 15 and total as (columnCount - 1) / 15. Both are rounded with Mathf.RoundToInt. It then dispatches a ProgressEvent and yields. The same literal appears in the Item, Map, Level, Rune, Npc, Store, Option, Stage, Gacha, DailyQuest, InfinityReward and Cloth parsers. Changing the pacing therefore means editing a dozen files and hoping none is missed. I'll replace all three uses in each parser with a single GameVariables.PARSER_LOADING_SPLIT_VALUE. A per-parser field would bring back the drift I'm trying to remove.

That constant needs to exist with the value 15 so behaviour doesn't change. It must never be zero, since it feeds a modulo and a division. This file casts both numerators to float, so the result doesn't depend on the constant's type. Other parsers that divide a bare int still need a look. A test should confirm the same curr/total sequence for a known column count.